The SPA04 sale-bill forms no longer build against the updated shared UI framework. This form still refers to enum members that the framework has apparently dropped or renamed: `UsedPurpose.UsedForEditing`, `UsedPurpose.UsedForAdding` and `ContainerState.UPDATE`. It also imports a proxy namespace it should not depend on, and `LabelText` and `GlobalClass` resolve ambiguously. The form needs to compile cleanly again alongside its sibling SPA04 forms. It should keep its current behaviour wherever the framework still lets us express it: status-based locking of the maintain panel, editable columns and the `Nlimit` column.

Today the form does three mode-dependent things, each through enum members the framework probably no longer provides:
- It sets up the master grid and hides the detail-line actions only when `Used_Purpose` is `UsedForEditing`.
- It unlocks quantity, remark and price only in that same editing mode.
- It turns `Nlimit` into the expression `NQty-NReqQty` only when `Used_Purpose` is `UsedForAdding`.

Separately, the status check disables `gpbMaintain` when the status is not "10" and `CurrentRowState` is `ContainerState.UPDATE`. The import of `QUADEDOR.Proxy.BaseDataSVCProxy` also has to go. `LabelText` and `GlobalClass` most likely clash with types of the same name in another imported namespace. I'll pin both to `QUADEDOR.Global` with using aliases rather than qualifying every call site, because that is the same fix the sibling SPA04 forms are getting.

For the enum members, I map `UPDATE` to `ContainerState.Modify`, which matches the save logic elsewhere in the module. I map both purpose checks to `UsedPurpose.Normal`, which is what the other forms use now. The catch is that the editing-only and adding-only branches then fire under the same condition, so they are no longer mutually exclusive. The surrounding comments ("only when adding", "in editing mode") stop describing the behaviour accurately. Before settling this, I still need to check the new `UsedPurpose` enum for members that would keep editing and adding apart.

Beyond this file, every SPA04 form that touches these enums, `ControlEditMode` or `ToolButton` needs the same treatment. The sibling forms need it too, along with removal of their stale usings.

A test should pin down three things:
- The project builds.
- With a status other than "10" and a row state of `Modify`, `gpbMaintain` is disabled.
- It is clear which purpose makes `Nlimit` computed and which makes it stored, and that the price and quantity locks still follow the status "10" and sub-sale flag "1" rules.